The exception handlers in this check-in form are hard to read. Each catch block names its exception with a numbered variable such as exception1, exception3 or exception9, then copies it into a second numbered variable before using it. Some of those copies are never read. The noise hides the one thing each handler actually does: trim the message at the first period, or cancel the dialog. I want these handlers cleaned up so they read naturally, with the same messages, the same project-error bookkeeping and the same dialog result.

Right now every catch block in this routine works the same way. It catches into a numbered variable, calls ProjectData.SetProjectError with it, and assigns it to a second numbered Exception local. Only then does it read .Message into message, text3, text4 or text5. Those locals get trimmed at the first "." when IndexOf(".") is greater than zero. The outermost handler assigns exception8 and never uses it. It only sets DialogResult.Cancel and calls ProjectData.ClearProjectError. That extra alias adds no behaviour. It just doubles the names a reader has to follow, and the numbering suggests a difference between the blocks where there is none.

The fix is to catch into a single name, ex, in each block and use it directly, for both SetProjectError and Message. Reusing ex in several blocks is fine, even the nested ones. A catch variable is scoped to its own catch clause, and these handlers are siblings or sit inside try bodies rather than inside another catch. So no name collides. I'm keeping the SetProjectError and ClearProjectError calls exactly where they are. Dropping them is a separate decision, and other code may read that project error state. The message, text3, text4 and text5 locals stay too, because the trim reassigns them.

One edge case to keep in mind: a message with no period, or with a period at index 0, has to stay untouched, just as it does today. No callers or other files need to change, since only local names move. A useful test feeds each branch an exception whose message contains a period. It then checks that line2, or whatever receives the trimmed text, ends just before that period, and that a failure in the outer block still leaves DialogResult as Cancel.